In HeartsController, the string holding the next heart refill time is in a local named `nITime`, which is cryptic. Renaming it to something readable matches the clearer local names elsewhere in the project and makes the refill countdown logic easier to follow. Behaviour should not change.

The method calls `LoadDataBase.initilize()` and shows the remaining hearts. It then reads `LoadDataBase.NextHeartTime()` into `nITime`. If that value equals "nothing", it sets `showTimer` to false and returns. Otherwise it parses the value with `Convert.ToInt64` and `DateTime.FromBinary` into `nextItemTime` and sets `showTimer` to true. The catch leaves the timer state as it was when parsing fails. Nobody can tell what "nI" means without reading the call, so I am renaming the local to `nextTime`. The other scripts are getting the same kind of cleanup.

The variable is local, so only its declaration and its two uses change: the "nothing" comparison and the `Convert.ToInt64` call. The "nothing" sentinel, the parse path and the catch stay exactly as they are. Any test should check that the "nothing" case still turns the timer off and that a valid binary string still sets `nextItemTime`.